The advert button on the main panel appears on the wrong SDK build. It should be visible on the Android VelvaTor build and the YouKa HW SDK build, when adverts are enabled, instead of on the JalnoTra HW SDK build, so that players of the YouKa build can reach adverts.

Right now the method that sets up "AdvertiserBtn" activates the button when `Main.instance.SDK_Type` is either `SDKType.SDK_Android_VelvaTor` or `SDKType.SDK_JalnoTraHWSdk`, and `Main.ShowAdvertising` is true. The comment above it says the button shows only on the two listed SDK builds. The second build in that check is the wrong one: it should be `SDKType.SDK_YouKaHWSdk`. The fix is to swap that one enum member and leave the VelvaTor check, the `ShowAdvertising` gate and the comment as they are.

I'm not adding a separate set of ad-enabled SDKs. The check stays an inline pair of comparisons, which matches the comment's "two listed" wording. I still need to confirm that `SDK_YouKaHWSdk` exists in `SDKType`. I should also look for other places that gate adverts on `SDK_JalnoTraHWSdk` and may need the same update. A test should check that the button is active for VelvaTor and YouKa when adverts are enabled. It should be inactive for JalnoTra, and inactive on every build when `ShowAdvertising` is false.